A tenant-level user can currently update any hierarchy by its id, even one that belongs to a different tenant. Because the update also writes the caller's tenant onto the hierarchy, that hierarchy can end up taken over. Only root-level callers should be able to change hierarchies owned by other tenants.

This update path calls EnsureUserIsTenantAdminOrRoot with the supplied tenantId. That call probably throws for users with no rights at all and returns isAdmin, which likely means root. It then loads the existing hierarchy into oldHier and calls UpdateHierarchy with tenantId: tenantId. Nothing compares the tenant that owns the hierarchy with the tenant the caller is acting for. So a tenant admin who passes their own tenantId and someone else's hierarchyId passes the check, and the hierarchy gets rewritten under their tenant. oldHier is already fetched, so the simplest fix is to compare oldHier.tenantId with tenantId when the caller is not root, and throw NotAuthorizedException with the same message.

One edge case still needs a look: I need to confirm whether GetHierarchy can return null for an unknown id. If it can, this check would fail on a null reference before any authorization error is raised. Tests should cover three cases. A tenant admin updating their own tenant's hierarchy should still succeed. A tenant admin targeting another tenant's hierarchy should get NotAuthorizedException, and the stored hierarchy should stay unchanged. A root user should still be able to update across tenants.